Editing a scale that is not currently running leaves it in the device list twice. Also, when the edit changes the scale's model, the old running instance is unloaded without being stopped, so its connection to the scale can stay open. Each scale should appear once, and the replaced instance should be cleanly stopped.

The edit task looks up a running device by InstanceId. If there is none, it calls host.PluginManager.LoadDevice(def, host) and then adds the result to Devices itself. LoadDevice already adds the device to Devices, so a scale that was not running ends up listed twice. Keeping my own Add and removing duplicates afterwards would be the wrong fix. PluginManager should be the only code that adds to the list, so I drop the explicit Add and update the comment to say LoadDevice does it.

When ModelChanged is true and an instance was running before the edit, the code unloads it and removes it from Devices, but never calls StopAsync. A live TCP or COM session could therefore outlive the device. I await existingDevice.StopAsync() before UnloadDevice. The enclosing method probably needs to be async already, but I'll confirm that. A device that this task loaded itself still stays loaded when the model changes. The delete path gets the same stop-then-unload order, and a cancelled Add Scale should unload its device. Tests should use a fake scale on a local TcpListener and check three things: Devices holds the edited scale once, the connection is closed after a model change, and Devices.json matches the edit.